Calling abs on a double is currently rejected by the compiler. Only signed integers accept it, even though negating a float works. Floating-point code should be able to take an absolute value, and the result should compile to a proper float absolute-value operation.

The base CanOpApplied deliberately leaves Abs out of the generic maths-op check. The comment there says that only SignedType, which allows it explicitly, accepts it. The float type's override rejects Modolus and then adds only Neg to the base result, noting that Abs is not added. So abs(d) on a double fails the operator check. That is the whole cause. Floats are signed and have a native absolute-value instruction, so there is no reason to exclude them.

I'll follow the same pattern SignedType uses and opt in explicitly, adding Abs next to Neg in the float override. Widening the base check would also admit unsigned types, and those must stay excluded. Both comments need updating so they stop claiming floats lack Abs. Code generation probably still needs checking, to confirm that Abs on a float emits fabs rather than an integer sequence. A test should compile abs on a negative double, cast the result to int, and assert that the assembly contains a fabs instruction.